The PRLI workbook grids for W1, W2 and W3 no longer compile, because the constructor of WorkbookGridDataHelper now uses different parameter names. These call sites still pass the old named arguments. The code should build again, and the three grids should keep opting out of the PRST/pP/pT-specific behaviour exactly as they do now.

Each of the three PRLI grids (WorkPrliGridW1, W2, W3) builds a WorkbookGridDataHelper<MatrixRow> from its grid and its view model's Rows. It passes null for two named optional arguments, editRow and editHeader, and then AllItems. The helper's signature has been reworked elsewhere, and those parameter names no longer exist. That means the named arguments here break the build. The two slots in the same positions are now called currentItem and cellToDataIndex, so I rename the arguments to those and keep passing null. The existing comment still applies, since PRST/pP/pT don't matter for these grids.

I could switch to positional nulls instead, but named arguments keep it clear which hooks are being turned off. I still need to check two things in the helper. First, that null for both new parameters really means "feature disabled" and doesn't lead to a null dereference. Second, whether any other call sites still use editRow/editHeader. A test should build each PRLI helper and confirm its grid fills from Rows without errors.